In the evaporator output conversion method, the error-handling branch copies the error level and message into method-wide locals that nothing else uses, and then copies them again into the output record. Please remove this redundancy so the code is easier to read, without changing what the output record contains.

At the top of the method I declare sErrLevel, iErrLevel = -1 and sErrMsg = "". In the else branch of the per-row loop I assign DataOut[i].iErrLevel and DataOut[i].sErrMsg to those two locals. I then call InitEvapOutputString() and fill auxData.strErrLevel with Convert.ToString(iErrLevel) and auxData.strErrMsg with sErrMsg. As far as I can tell the locals are only written and read inside that branch, so their method scope and their initial values serve no purpose. Before I delete them I still need to search the rest of the method to confirm neither one is read anywhere else.

The fix is to read DataOut[i] directly when setting the two auxData fields and to drop the declarations of iErrLevel and sErrMsg. sErrLevel keeps its declaration because it is a separate variable. Moving the locals into the branch would also work, but it only keeps a temporary that adds nothing. The conversion stays the same, so a test should feed in a failed row and check that strErrLevel and strErrMsg still match that row's values.